The advanced search form and its grid need more from the process data than they get. Today every process-data query comes back in a table named WFRELDATA and lacks each data item's search-display setting. The relevant-data and search-form callers expect a table named RelevantData and need that setting, so the search pages can lay out their criteria and columns correctly.

GetProcessData builds one query over WFRELDATA joined with WFPROCESS_RELDATA. It returns the ID, name, description, data type, process, DISP_SIZE and DISP_ORDER, ordered by DISP_ORDER then name. It always fills a dataset table named WFRELDATA and then keeps one row per name, case-insensitively. The search-form consumers probably read a table named RelevantData and also need PR.DISP_SEARCH, so they can't use this result as it is.

I'd rather not write a second query. Instead I'll add DISP_SEARCH to the shared select and give GetProcessData an optional table name that defaults to WFRELDATA. Callers that pass nothing keep the old table name, and an extra column should do them no harm. GetRelevantData and GetCommonProcessDataListForSearch will pass "RelevantData", and their doc comments will change to match. The seen-by-name handling stays the same. Tests should check that the advanced search list and form still render for a process, including its name, and reach the licence page.